The editor never notices when store modules that a song uses have newer published versions. A user who opens a song gets no listing of pending updates. Nothing offers to move devices to compatible versions, nothing asks about breaking ones, and nothing offers to relink devices that hold their own copy of a module that has since been published. The game should check for these updates at start-up and keep handling them while it runs.

Right now RalriTorGame.Initialize loads songs and restores the recovery copy. Update pumps deferred pattern faces, pattern PCM and the autosave timer. OnExiting shuts down previews and audio. None of these paths touch module updates. The logic for checking updates, syncing with the store and relinking lives in other types, ModuleUpdateCheck, ModuleSync and ModuleLinkToPublished, so the game only has to drive it. I'll make the class partial and put that driving code in its own file, so the main game file gains only three calls: StartModuleUpdates in Initialize after RestoreRecoveryCopy, PumpModuleUpdates in Update next to the other pumps, and ModuleLinkToPublished.Close in OnExiting.

The sync runs as a task, and the pump polls it each frame. It hands over a finished result, or an empty list if the task faulted. Calling it from Update keeps UI work on the game thread. The pump's song offers have to wait until SongRepository is Ready and has a song, and it should ask about linking only once per song instance. A test should check that a failed sync still calls AfterSync.